The handler that runs when the background load finishes in the client window wraps its try/catch in an extra pair of braces that does nothing. It pushes the whole body one level deeper and makes the error handling harder to read. I'd like that handler flattened so the try/catch is the method body, with no change in behaviour. This belongs with a wider tidy-up in the client, engine and export code, which also removes throwaway temporaries and needless casts. Less noise makes later fixes easier to review.

Today worker_RunWorkerCompleted runs on the UI thread. Inside it is a bare block, and inside that is a try. The try hides ProgressPanel. If e.Error is set, it shows the "Oops!" MessageBox and calls Environment.Exit(0). Otherwise it builds FarmSummary and Rules, puts them into SummaryContentControl and RulesContentControl, and makes panel1 visible. The catch shows the same message text with the caught exception's message. The outer braces declare nothing and scope nothing. They exist only as an extra indentation level, so removing them and moving the try/catch up one level cannot change what the handler does.

I'm keeping this strictly structural. The repeated format string in the error branch and the catch could go into a small helper. I could also revisit whether exiting with code 0 after an error is right. Both would change behaviour or widen the change, so they belong in their own change. I'm not moving the comments either. The note that the early exit happens before the views are built, and the note that view-construction errors fall into the catch, both stay next to the code they describe. The catch still covers exceptions thrown while constructing FarmSummary or Rules, because those calls stay inside the try.

The same pass touches other files in the same spirit. ExportToExcel returns the export result directly instead of through a local. CreateRuleDataForExport drops an empty list that is immediately overwritten. The audit rule casts the reflected value in one step. The summary writer uses item.Key and item.Value directly. The web-application listing loops over SPWebService, since OfType already filters to that type, so the as-cast and null check go away. A check of this handler should confirm three things. The error path still shows the message and exits before any view is built. The success path still fills both content controls and shows panel1. An exception thrown while building a view is still reported through the catch's MessageBox and does not escape.